When an ExecuteCancelWorkflow job fails, for example because the job file is missing or the order has no parameters, it still reports a final status of Completed, so callers cannot tell success from failure. The job should end with Failed when it does not finish normally and keep Completed for real success. The tests and the sample listener should treat any non-Started status as the end of the job.

Right now the workflow sets m_jobStatus.StatusValue to ExecutionStatus.Completed on every path once it is past the processing block. That includes the paths that only log something, such as a missing script source or "no parameters", and the catch that logs e.Message. The fix I'm planning is to hold the final status in m_completionStatus. It is set to Completed only right after ProcessParameterRecords() returns on the success branch, and that value is what gets published. So m_completionStatus probably needs to start as Failed, and that default needs a check, because otherwise an aborted run would report the wrong thing.

Once failure is reported as Failed, the test harness and the sample program can no longer wait only for Completed, or they would hang on a failed run. Their JobStatusChanged handlers therefore set the wait handle on any status other than Started. In the tests I'll pin down the exact status sequence. The abort scenario (the "Abort" record on gone.dat) should record Started then Failed. The error-path test, renamed to ErrorPathsAreLoggedAndEndFailed, runs three failing jobs in a row and should record Started and Failed three times. The existing file assertions stay as they are, which confirms that raw.dat is left untouched and keep.dat is still there.